The Excel-to-database column mapping form has collected small bits of clutter. These make it harder to read than it needs to be. There is an unused selected-items variable in the connection handler. A variable named as if it held a string length actually holds a column count. A temporary string is built only to be added to a list. The table names are copied into a list and back into an array before they fill the combo box. A stray double semicolon follows a return. The form should read cleanly and behave exactly as it does now.

In the connection-selection handler, `lstConnections.SelectedItems` is read into a local `si` that is never used. I can drop it, since reading the property has no effect that matters here. Further down, `MaxLength` holds the number of Excel columns needed to reach the highest saved link. It is computed from `MaxStr`, and when `MaxStr` has more than one letter only the first letter counts, rounded up to the last two-letter column that starts with that letter. Calling it a length is misleading next to `MaxStr.Length`, so I rename it `MaxColumnCount`. The arithmetic stays as it is, and so does `Math.Max` against `_ExcelColumnsCount`. The comment about rounding "BC" up to 78 keeps its meaning.

When the column list is filled, the header from `VeldaTor.ColumnIndexToColumnHeader(i)` can go straight into `lstExcelColumns.Items.Add` without the `ExcelCol` local. The combo box fill copies `TableFieldInfo.Tables`, which is a `string[]`, item by item into a `List<string>` and then back with `ToArray`. `cmbTable.Items.AddRange` already accepts an array, so I pass `Tables` directly. One small difference: the old code handed over a fresh copy, but `AddRange` copies the items into the collection anyway, so the order and contents are the same. If `Tables` were null, both versions would throw, just at a different line. That is worth a glance but changes nothing in practice. The `return; ;` only needs its empty statement removed.

The same kind of tidying fits elsewhere. There are unused row-count locals in the grid move handlers, a redundant `ToString` on a string, and a one-use row index local. A quick test should confirm three things after load. The Excel column list still holds `_ExcelColumnsCount` entries, including the case where a saved link goes past the sheet's own column count. The table combo lists every table in its original order. Selecting a connection still applies only entries that split into two parts.